Starting a baseline fit on a device's live signal history fails. This happens, for example, when a titration's initial baseline starts on the calorimeter's live history. That history has no table sections. A baseline fit should start and stop cleanly on such a table and leave its windows as they are.

In the baseline fit controller's start path, the code takes the table-sections lock and then calls UpdateWindowStart unconditionally. Only after that does it check whether tableSectionsValue is null before subscribing to ValueChanged. A live device history carries no sections, so tableSectionsValue is null there. Calling UpdateWindowStart in that case probably fails, because it presumably reads the sections to place the window. A null guard inside UpdateWindowStart would also work, but the existing null check already marks which tables have sections. Moving the window update under that same check keeps the "no sections, windows unchanged" rule in a single place, and I'll note it in a short comment.

I also want a regression test that builds a BaselineFitHelper over a single bare TableValue and then calls Start and Stop. It needs to register the primitive types first. The test should pin down that neither call throws. Stop should still be checked against a table without sections, since it probably unsubscribes from the sections.